On the report screens that load data in the background (contas, lançamentos excluídos, outros atendimentos, títulos and others), changing filters quickly can leave the grid showing the wrong data. If a query started for an older filter finishes after a newer one, its result overwrites the grid. The grid then no longer matches the filters on screen. The worker also reads the shared filter field while the UI thread may be rebuilding it. After any sequence of filter changes, the grid should show the result for the most recent filter only.

Today the method that builds sqlFiltro starts a new Thread on the parameterless ThreadSecundaria. That worker reads the form's sqlFiltro field while it runs, calls nh.RelatContas(sqlFiltro), and posts the result to preencheDataGrid with BeginInvoke. This causes two problems. First, the field can be reassigned by the next filter change between the thread starting and it reading the field, so the query may not match the filter that launched it. Second, nothing orders the BeginInvoke callbacks by request. A slow older query that arrives last simply overwrites the grid, and the wait cursor handling in preencheDataGrid runs for it too.

My fix is to snapshot the filter string on the UI thread and pass it into ThreadSecundaria. I also keep a per-form int counter, versaoCarga, and increment it on every load. The worker captures its version number, and the marshalled callback only calls the delegate when that number still equals versaoCarga. The increment and the comparison both happen on the UI thread, so no lock is needed. I chose not to cancel or join the previous thread, because the BLL call is a blocking query that cannot easily be interrupted. Discarding the stale result is simpler. A stale load that gets discarded never calls preencheDataGrid, but the latest load will, so the cursor is still restored. One side effect to watch: if the latest query throws, the cursor may stay in wait mode. That is worth a look but is not new.

The same pattern repeats across the other report forms, so each one gets the new signature and the lambda thread start, and all but one also get the field. The títulos form also snapshots DataInicial and DataFinal. A test should fire two loads where the first completes last and assert that the grid holds the second result.